The product search form no longer builds against the current shared types. It still uses the old price-table enum names, an old property name on store-specific product rows, and an unqualified formatting call. It also carries a public LancarItemNaVenda flag that seems to do nothing. The form should compile and keep choosing the right price column.

frmPesquisa is split across several partial files. Price tables are named inconsistently across them: one file checks Tipos.Preco.Tabela_A, another checks Preco.Preco1, and the constructor comment says "Preco1". The enum members are now PrecoA, PrecoB and PrecoC. Store rows expose MercadoriaCodigo, not CodigoMercadoria, and Formatar has to be reached through Formatacao. I am changing all of these together. The "A", "B" and "C" shortcuts stay, and Option Compare Text keeps them case-insensitive.

In this file I am also dropping the public auto property LancarItemNaVenda. It probably has no reader inside the form. Before I delete it, I need to search the project for any caller that sets it, because each caller would then fail to build. Keeping it as dead state would mislead anyone who expects it to post the item to the sale. A check should confirm that "PrecoA" and "a" both pick VendaA, and that an unknown table falls back to PrecoVendaMercadoria.